The frames dialog mixes up which frames belong to the user. When the main project already has frame children, the user's frames do not land where the dialog expects them. Remove and rename can then be offered for the main project's own frames, and the same happens when no user project is open at all. Only the user's own frames should ever be removable or renamable. Separately, the inch readout is wrong: it shows the raw extent divided by 100 (840 units read 8.40) instead of the real inch value (8.27).

In FormLoad, the user project's frame node (userProject._f1bf4_) is appended to the main project's child list, prj._f1bf4_._f1bba_, which is created with capacity 1 if it is still null. Everything later treats slot 0 of that list as "the user's node". The button and menu enabling code and the remove handler both call _f1202_ on _f1bba_[0], and the remove handler also calls _f1be9_ on it. The comment there already admits this only holds "if no other children existed". If the main project arrives with its own frame children, Add puts the user node at the end, and slot 0 is one of the main project's nodes.

So the ownership test checks the wrong node. A frame from the main project passes the _f1202_ check against slot 0, and Remove and Rename get enabled on frames that should stay read-only. The fix I prefer is to insert the user node at index 0 instead of appending. I could instead look up the user node by reference wherever slot 0 is read. But the slot-0 convention is used in several places, and the comments describe it as the contract. Making FormLoad honour that contract is the smaller, more coherent change. Both comments in FormLoad then need to say the node goes to the front.

There is a second case. When userProject is null, or has no frame node, nothing is inserted, yet prj._f1bf4_._f1bba_ may still exist with the main project's children. Slot 0 then again holds a main-project node. The remove condition and the slot-0 half of the rename condition only check selitem and prj, so the same wrong enabling happens. I will add a userProject != null guard to the Remove enable, to the second half of the Rename enable, and to the remove handler's own condition. The handler re-checks rather than trusting the button state, so it needs the guard too. Add Existing Files and Create Copy already check userProject, so they stay as they are.

The unit display is the other fault. In the inch branch, width and height are computed from rc directly, divided by 100, while the cm branch divides the already-computed width/height by 10. So at that point width and height probably hold the millimetre figure. Inches should be that value divided by 25.4, which gives 8.27 for 840 units, the figure the existing comment itself cites for the mm value divided by 25.4. I will divide width and height by 25.4 and rewrite the comment to match. The en-US formatting that follows stays the same, so the decimal separator is unaffected.

Edge cases: with a user project whose frame node exists, inserting at 0 shifts the main project's children by one. Anything else that indexes _f1bba_ by position probably needs a look to confirm it does not assume those children start at 0. Tree display order also changes, with the user's frames appearing first. That seems acceptable, since the comment says only that it sits alongside the other frames.

Tests should cover four things. First, a main project that already has frame children plus a user project: after load, slot 0 is the user node. Selecting a main-project frame leaves Remove and Rename disabled, while selecting a user frame enables them. Second, with no user project loaded, Remove and Rename stay disabled and the remove handler does nothing. Third, an extent of 840 in inches shows 8.27. Fourth, mm and cm readings are unchanged.